The tile percentage helpers hardcode the grid as 12 columns and 8 rows. If the widget grid size is ever changed, the percentages shown for tile widths and heights will silently go wrong. They should always follow the real grid dimensions.

Right now `WidthPercent` divides by a literal 12 and `HeightPercent` by a literal 8. Both round to a whole percent, with halves rounding away from zero. The numbers are correct for the current grid, but they copy facts that belong to the grid definition. `WidgetSizes` probably owns `Columns` and `Rows`, though I should check that those values really are 12 and 8, so that nothing changes today. Referring to them keeps a single source of truth. I considered adding local constants inside `TilePercent`, but that would just move the duplication rather than remove it. This looks like part of a wider pass that swaps magic numbers for named values. The heat rule's `pts.Count - 5` is going the same way, toward `RefMin`.

The doc comments hardcode eighths and twelfths, with examples like 12.5 rounding to 13 and 4 columns giving 33. They stay accurate only while the grid keeps these sizes. `HeightRows` is fixed at 1 through 8 and also depends on the row count, so it needs a look too. A test should pin the rounding results: 1 row gives 13, 3 rows give 38, 4 columns give 33, and 8 columns give 67. It should also check that the full span gives exactly 100 for both axes.